The VMware management screen still draws its confirmation prompts, button captions, power and guest state checks, and copy-to-clipboard labels from older resource sets that the rest of the management views are leaving behind. Its error toast also reads fields from the service's error result that no longer fit the shared error shape. Please move this screen onto the shared string resources and the current error fields, as the Hyper-V, Terminal Services and Windows Services views are being moved. Confirmation prompts should name the virtual machine being acted on. Enabling and disabling actions and copying details must keep working.

Today the VMware view model builds everything it shows from three places. Dialog titles, questions and state strings come from TaltaBex.Properties.Resources. The proceed and cancel buttons come from Properties.Resources. The copy labels come from VMwareViewResources, which needs the MelteNex.XF.Data.ViewModels.Management using. The error handler takes e.Message and appends e.ExceptionMessage on a new line when that is not blank. It then shows a toast titled e.Title. The sibling view models are switching to Resources.Strings and to an error result that exposes ErrorCaption, ErrorDetails and ErrorResolveHelp. So this file has to follow, or it stops compiling and drifts out of step.

For the error toast I keep the layout the comment describes: a main message plus an optional second line, separated by Environment.NewLine. The message becomes ErrorDetails, the second line becomes ErrorResolveHelp under the same IsNullOrWhiteSpace guard, and the toast title becomes ErrorCaption. Other views join these fields differently; Terminal Services uses ": ". I'm not unifying that here, because the toast already has its own two-line form. IsBusy is still cleared after the branch, as before.

For the five confirmations I use one VMware_Confirm_Title and a per-action confirmation string. Each is formatted with a.Name, so the user sees which machine they are powering off, suspending, resetting, restarting or shutting down. Each handler returns early before the dialog; I expect that is a null guard on a, but I should confirm it before relying on a.Name. Cancelling still leaves IsBusy alone, because IsBusy is set only inside the confirmed branch. The buttons become the shared OK and Cancel strings instead of Proceed and Cancel.

The CanExecute predicates are the riskiest part. They compare item.Status and item.GuestStatus against display strings, so the new VMware_PowerState_* and VMware_GuestState_* values must be exactly what VMwareViewModel writes into those properties. Otherwise every predicate flips. For example, suspend would never be enabled and power-on would always be. I need to check that VMwareViewModel produces its status text from the same Resources.Strings keys. The old guest shutdown check used MessageGuestShutdown, and I'm mapping it to VMware_GuestState_shuttingDown. That pairing should be confirmed against what the model sets. Comparing enums instead of text would be sturdier, but it reaches beyond this migration. I keep the string comparisons and their current rules: reset is allowed only when suspended, and guest actions depend only on GuestStatus.

For the copy text, twelve of the fields map onto existing VMware column labels: Name, ComputerName for Host, GuestState, GuestIpAddress, GuestFullName, UUID, the guest and host memory usage columns, PowerState, Uptime, Notes, and MoRef for the short Id. Several fields have no shared label: GuestId, Uid, GuestAction, MemoryUuid, MemoryAcceleratedGuests, Configuration, EvcMode, DasProtected, CustomValues, ManagedBy, Template, Folder and ResourcePool. For those I write the property name as a plain string instead of adding resources that nothing else uses. That part of the output will not be localized. The field order and the "{0}: {1}\n" format stay the same, and Clipboard.SetTextAsync is called as before.

A test should pin down three things. First, each CanExecute predicate against a VMwareViewModel in each power and guest state. Second, that each confirmation text contains the machine's name, and that cancelling sends no service call and leaves IsBusy as it was. Third, the error toast text with and without ErrorResolveHelp, and the copied text's labels in order. The other view models and the VMware view model's status strings need to move in step with this.